The shared project assemblies now use the csp prefix in place of the old pelnodex one. This file still imports the pelnodex namespaces, so it no longer matches those assemblies and will not compile. Its imports should point at the csp namespaces, and what the file does should not change.

At the top, the file imports pelnodexModCommon.modCommon, pelnodexVarSetup.modVariable, pelnodexVarSetup.modFunction, pelnodexCalculateStructure.clsCalculateStructure and pelnodexModComSpread.FarPointStyles. The rest of the project is moving to cspModCommon, cspVarSetup, cspCalculateStructure and cspModComSpread, including the imports, fully qualified type names and the DLL names passed to DllReflection. Once the referenced assemblies carry the csp root namespace, these pelnodex imports will no longer resolve. Every member this file takes from those modules would then be an unknown name.

The fix is a one-for-one swap of the prefix. The module and class part after the root stays the same, so no call sites need editing. The DevComponents, ComPublic, System.Math, FarPoint and Remoting imports stay as they are. I still need to search the body of this file for fully qualified pelnodex names or DLL string literals, as other files have them. A clean build with no unresolved names is the check that matters. A quick run of the screen would confirm that the FarPointStyles styling still applies.